In WaakAMole, when a fase's spotDuration is longer than its spotRespawn, targets can stop spawning properly once every spot is occupied, and the game can lock up. Targets should keep appearing steadily, whether or not the player hits them, because such fase settings are valid.

Today Spawn picks a random spot and loops while Show returns false, lowering counter on each failed pick. It never lowers counter when a target actually shows. That breaks in two ways when targets outlive the respawn interval. First, if every spot is showing, the while loop never yields, so no Pos.Hide can run and the frame spins forever. Second, counter drifts with the number of unlucky picks rather than the number of live targets, so the blocking on counter no longer means anything.

I'll yield a frame on each failed pick, and decrement counter once after a successful Show, so counter tracks shown targets and Hide raises it again. I'm not spinning through spots to find a free one, because waiting a frame lets spots hide on their own. The doc comments on Spawn and on Pos.Show both need to describe the retry rather than a counted failure. The test should use spotDuration 3.2 with spotRespawn 1. It should check that 3 targets are up after 5 seconds, that two hits give "6" money, and that PlayOut still completes with 6.